The form tests each carry their own copies of the same plumbing. Every class re-declares the recursive control finder. Setting up a throwaway settings folder is pasted wherever it is needed. Driving a modal dialog is hand-rolled every time with a WinForms timer that polls until a form becomes visible, stops itself and then acts. The copies have already drifted in small ways. Pull this into one shared place so the form tests read as what they check, and so the next form test doesn't copy the plumbing again.

In the profiles manager test, the static constructor builds a temp folder from a GUID, creates it and hands it to AppSettings.UseFolderForTests. That same block appears in the sign and welcome tests. The rename step starts a 50 ms timer. The timer looks in Application.OpenForms for a visible InputDialog, stops, types the new name and clicks the AcceptButton through IButtonControl. At the bottom of the class sits yet another private All<T>. Elsewhere, AskSheetTests exposes internal WithDialog, All and Accept. WelcomeFormTests has its own Pump, WhenDialog and Raise. WhenDialog waits for "any visible form other than the welcome form" rather than one particular type.

I'm making one shared static FormDriver in the Forms test namespace and bringing it in with using static. That way call sites keep short names like All<TextBox>(dialog). Hanging everything off AskSheetTests would tie unrelated classes to one test class. FreshSettings takes the folder prefix, so each class keeps its own prefix. Upon takes a predicate over forms rather than a type parameter, which covers both the type-based waits and the welcome test's "not this form" wait. It returns something disposable, so using var keeps the old cleanup. WithDialog and Accept stay as they were for the sheet-style asks, and the export-profile test can use them too.

The subtle part is timing. The polling has to go on running while the modal loop pumps messages. It also has to act exactly once, even if the handler opens further dialogs, and the sign test's handler then closes its form if it is still visible. These tests should behave exactly as before: after the rename, the library lists name + " B" first and name + " copy" second, with the rename text trimmed. The other migrated classes need a check too.